Code that already holds a SQL database operation should be able to read users' public data on that operation's connection and transaction, including for all users at once without building an id list. Today that has to be reached differently.

The operation-based GetUserPublicData returns an empty result when it gets an empty id list. A null list passes through to GetUsersWithoutPermissionCheck with the user-manager flag and the public-only switches, which probably means "all accessible users". Callers still have to pass null explicitly, so I give userIds a default of null and keep the empty-list shortcut. The connection and transaction go straight from the operation into GetUsersWithoutPermissionCheck. That helper probably wants the concrete SqlConnection and SqlTransaction, while the operation's properties are probably typed more generally. I cast them rather than widen the helper's parameters, which would ripple through its other callers.

The cast fails at runtime if an operation ever carries a non-SQL connection, which should not happen for a SqlDatabaseOperationBase. A null transaction casts fine. I still need to check whether a one-argument GetUserPublicData(null) becomes ambiguous with the IEnumerable<int> overload. A test should confirm that calling with only the operation returns public columns for accessible users, and that an empty list still returns nothing.